On screens in the SelbeNo handheld app where the job text box or the pallet LP text box isn't present, the carton/pallet license-plate flow breaks. It crashes when it reads the job from a control that doesn't exist. It can also wrongly decide the pallet plate doesn't exist when the lookup that failed was for a different plate. The same flow should work whether or not those controls exist, using the job already held on Post when there is no job box.

Today the pallet and carton LP code reads tbJob.Text unconditionally. It does so when writing the pallet plate's JOB custom field, when seeding sLastPalletJob, and when setting Post.Job before PerformLPMaster in the carton and pallet creation routines. On a form where tbJob is null, each of these throws. The fix I want is to fall back to what Post already carries. When reading the job, I use tbJob.Text if the box exists and Post.Job otherwise. When assigning Post.Job, I simply skip the assignment if there's no box, so a job set earlier by the caller survives. I prefer this over defaulting to an empty string, because that would wipe a valid job and write a blank JOB field on the pallet plate.

The validation path has a related flaw. After a failed lookup, if bPalletLPCreate is on and the error contains "not found", it sets bPalletLPDoesNotExist no matter which plate was being checked. A missing carton or other plate could therefore be taken as permission to create a pallet LP. I'll narrow that flag so it is only set when tbPalletLP exists and Plate equals its text. Other failures then fall through to the normal error branch. Tests should cover three things: building a pallet and carton with no job box and a preset Post.Job, checking that the JOB field gets that value; a "not found" result for a non-pallet plate, which should report an error rather than flagging creation; and the unchanged behaviour when both boxes are present.